Beating today's best score never pays the coin bonus that the game advertises ("Beat this score and get 50 coins!"). The round awards nothing extra. Also, the "Today's best" value should be the day's top score on the daily leaderboard, not the player's own entry. Both need fixing so the promise and the displayed best are honest.

Right now, when BeatScoreForCoins is positive and MaxLevelScore exceeds it, coinsForBeat is still set to 0. The condition is checked, but the reward is never given. It should be 50 to match the text. The daily leaderboard callback has its own problem. It reads data.PlayerScore and float.Parses its formattedValue, so it shows the player's own formatted entry and can break on formatting. Instead I want the top of the day, which is data.Scores[0].value, and I'll guard with Scores.Length > 0 so an empty board skips the block. The existing best >= 5 check stays.

A test should play a first round scoring 50 (5%) and get 6 coins. A second, longer round at 5.3% should then show "Today's best: 5 Beat this score and get 50 coins!" and earn 56. The test session needs to clear the fake leaderboard between tests so earlier scores don't leak in. The round helper needs MoveCommand, so it has to be reachable from the subclass.